When the main menu is hidden, the intro dialog that should follow is sometimes silently lost. This happens if the dialog manager has not finished loading at that moment, and nothing retries it. The menu should only be hidden once that dialog can actually be shown, so players reliably see it.

Today `HideMainMenu` returns early only when `LordUIManager` is not available. Otherwise it goes ahead, and probably sets its progress flag and calls `ShowDialog` along the way. `ShowDialog` returns without doing anything when `DialogManager` is not available or `FinishLoading` is false, and the request is dropped rather than queued. So if `HideMainMenu` runs during dialog loading, the dialog disappears. The caller's state has already moved on, so nothing asks for it again.

The smallest fix is for `HideMainMenu` to use the same readiness condition as `ShowDialog`: `DialogManager` available and `FinishLoading` true, alongside the existing `LordUIManager` check. I will confirm that `HideMainMenu` is called again later (probably every frame or on a retry path), because only then does returning early mean waiting. I could instead make `ShowDialog` queue requests, but that would change behaviour for every other caller, so I leave it as is. I also update its comment to say that `HideMainMenu` now waits while other callers still lose the request. One edge case: if `DialogManager` never finishes loading, the menu is never hidden. A test should check that nothing changes while the dialog manager is still loading, and that the dialog appears exactly once after loading completes.